A few casts in the waist and slot-scoring code wrap a single operand in extra parentheses, for example "(double)(Outline) / Height". This reads as if the whole division might be cast. Tidy these casts so the conversion visibly applies only to the operand, which makes the floating-point division obvious to readers. Results must not change.

In the waist ratio, the Horizontal and Vertical cases cast Outline through a redundant pair of parentheses before dividing by Height or Width. In the quote2 calculation, the Math.Abs call gets the same treatment before it is divided by sumPixel / 2. A cast binds tighter than division, so the value is converted to double first in every case and the division is already done in floating point. The extra parentheses add nothing, and they invite a misreading that the cast applies to the whole quotient. That would be integer division, and a reviewer might go looking for a bug that isn't there.

I drop just those parentheses and keep the cast where it is. Moving the cast or rewriting the expressions would widen the change for no gain. The integer sub-expressions stay untouched: sumPixel / 2 is still integer-halved on both sides. The comment's example (sumPixel 800 and seenStart 200 gives 0.75) still holds. Behaviour is identical, so existing tests of the ratio and scoring should pass unchanged. No other code needs to change.